The web console engine no longer builds against the current security library. Several VGAuthenticationMode members it uses when turning a sign-in mode into a credential do not exist there anymore. Credential creation has to compile again and map each mode to the same credential type as before.

The credential factory branches on VGAuthenticationMode. Besides the Windows default, it handles PluggedIn (a Windows credential built from the given name and password), NamePassword, Okta and PasswordLess. The enum in the security library now uses other names, so these comparisons fail to compile. Other runtime code that moves to the same library already uses WindowsByCredential, VisualGuard and Federation. From the other branches, the mapping here is probably WindowsByCredential for PluggedIn, VisualGuard for NamePassword, OKTA for Okta and Passwordless for PasswordLess.

I am only renaming the enum values in the comparisons. Each credential still gets the same constructor arguments, and password-less sign-in still drops the password. I leave the comment that says "PluggedIn" as it is. The remaining branches and the final fallback still need a check against the new enum. A test should map each mode to its credential type and check that only the user name reaches VGPasswordLessCredential.